Members see a discounted price on modification cards in the upgrade shop, but tapping "Buy Now" charges them the full, undiscounted cost. The amount charged should match the price the card displays, so members are not overcharged and the shop stays consistent.

In ModificationDisplay.OnBuyNow, the purchase goes through Purchase.Item with the raw modification.cost. The card's cashCost text already shows the member price, which the test expects to read "$4,800" for a member. That price probably comes from Utility.MemberDiscount, but I still need to check. So the display and the charge disagree, and only members are affected. The smallest fix is to pass Utility.MemberDiscount(modification.cost) into Purchase.Item. That way the shown price and the charged price come from the same helper, and I avoid putting a second discount calculation inside Purchase. I also need to check whether the APPEARANCE branch of Purchase.Item, selected by its boolean second argument, wants the same discounted figure. It probably does, since the card displays one price for every type.

The test extends the existing shop scenario. It sets GameState.IsMember to true, filters to ENGINE, and shows item 2. It asserts that the card text is "$4,800", taps OnBuyNow, and then checks that GameState.Cash dropped from 16500 by exactly 4800. This ties the label and the deduction together, so the two cannot drift apart again.